Two encoder error codes collide. DefinitionEncoderEnumerationBuiltInTypeInvalid has the same numeric value as DefinitionEncoderEnumerationDataValueOutOfRange, 12186. Code that checks for one condition also matches the other, and a reported error number cannot tell the two failures apart. Each condition needs its own unique code within the definition encoder range, and the documentation comments should say which codes in that range are unassigned.

Right now DefinitionEncoderEnumerationBuiltInTypeInvalid is defined as Base + 186, the same value as DefinitionEncoderEnumerationDataValueOutOfRange just before it. The doc comment even says so: a caller comparing against either name matches both conditions. That is a real bug. An enum value out of range and an invalid built-in type for an enumeration are different failures, and they need different numbers. The range comment also says 12189 and 12191 are unassigned. Since 12187, 12188 and 12190 are taken, filling the 12189 gap is the obvious choice. Appending a new number after the last used code would also work, but it leaves a hole and places the code away from its siblings.

I will move DefinitionEncoderEnumerationBuiltInTypeInvalid to Base + 189 and fix its trailing comment. I will rewrite its summary to say it is now distinct, and update the range comment so only 12191 is listed as unassigned. Callers or tests that hard-code 12186 for the built-in-type case probably need a look. A test should check that every constant in the encoder range is unique and that this constant equals Base + 189.